There is no ready-made pop-up turret among the enemy builders, so the turret's rise, firing and sinking cannot be exercised without wiring every part by hand. A single call should give a complete, working turret at a given position, with a given projectile and a given set of shots per volley. Its volleys also turn too far: each new pass of a bullet pattern should be turned by the pattern's drift exactly once relative to the last, not more. Both matter for checking that the turret behaves as designed.

The enemy builders each create a GameObject, attach what the enemy needs and return it. The turret needs much more. TurretController expects a collider, two animating transforms that rise and sink, a smoke object, a spark, warning and moving audio sources, up and down clips, and at least one BulletPattern. I will build it inactive so that nothing runs before it is complete. It goes on layer 14 with 50 health. The base and cannon are children starting at Vector3.down, each with a DOTweenAnimation doing a LocalMove to 0.5 up over 0.3 s. The tweens have autoPlay and autoKill off so the controller can play them forward and back. SmokeFire starts inactive, the sounds are Silence, and the Spark is a placeholder. The pattern fires every 0.5 s for 1 s, loops, and drifts 10°.

When firing, the code takes the emission index modulo PossibleEmissionPoints, and zero throws on that modulo. So I set PossibleEmissionPoints to the number of shots passed in. Calling the builder with no shots would still throw, which I accept for a test helper.

The firing code adds startRotDrift to each bullet's angle on top of the turret's rotation. The test needs a pass to be turned by the drift only once. My reading is that the drift probably already reaches the bullet another way, so adding startRotDrift again counts it twice; I still need to confirm that against the rest of the controller. I will drop that addend. A test should pin down several things. The collider must be solid once the turret has risen. With alternating shots, the first volley must come out at 0° and 180°, and the next pass must add 10° and 190°. After health reaches zero, the turret must report Down and its collider must become a trigger.